The slot-type parameter of the client's buy-slot request is named `iType`. That prefix reads like an integer, but the value is a string. Callers and readers can misread what to pass, so the parameter name and its doc comment should reflect that it is a string.

In Cl2Rc_TryToBuySlot.SendRequest, the parameter `iType` is declared as a string and copied straight into `handler.Request.m_type`. The doc comment says it is sent unchanged as the slot type. The `i` prefix suggests an integer under the Hungarian-style naming the code seems to use, so the name contradicts the type. I'll rename it to `strType`, which matches the string convention, and update the summary comment to match.

Behavior stays the same: the same value goes into `m_type`, and `RequestOperation` is called with the same `EType`, handler and callback. The one risk is callers that pass the argument by name (`iType:`). Those would stop compiling, so I should search the project for named-argument uses. Positional callers are unaffected. No new test is really needed beyond the build succeeding, though an existing test could confirm that `m_type` equals the string passed in.